The reupload dialog can leave the user stuck. If there is neither an opened osrsd file nor a non-empty upload stream, or if communication with the device fails, nothing is sent and Cancel stays disabled. The dialog should then explain the problem and let the user close it.

Right now ReuploadIot sends the opened osrsd file if there is one. Otherwise it calls ReuploadIotFromUploadFile, but only when flagOpenAsUploadFile is set and the bralatixData stream is non-null with a length above zero. If neither applies, it just returns. The button states set in btn_Start_Click stay as they were, and Cancel stays disabled. The later block around line 270 has the same gap. Its inner branches enable Cancel through a switch, but when the outer communication check fails there is no else branch, so again nothing happens.

I'll add a trailing else branch in both places. It sets labelControl_Info to a short message ("No upload data available" or "Communication to the device not possible") and calls EnableCancelButton(true, true), the same call the existing switch cases use. That beats restructuring btn_Start_Click, because each failure path resets its own UI. The sibling form's ReuploadIot needs the same fallback, and both doc comments need updating. A test should check that with no osrsd file and an empty or null stream, Cancel is enabled and the label text is set.